GoodBaByUIPanel's widget-binding switch still compares widget.data.type against the old AlbenorUIWidgetType values. Labels, buttons and sprites should be matched against the Stein widget type the panel's widgets now carry, so PriceLabel, BuyButton, CoinSprite and the others get wired up again.

The panel walks its widgets and switches on widget.data.type. Within each type it switches again on widget.widgetGo.name to pick the field that widget fills. Each case names an AlbenorUIWidgetType member: SSUIWidgetType_LABEL, SSUIWidgetType_BUTTON and SSUIWidgetType_SPRITE. ASteinUIBase and the Stein type names point to widget data typed as SteinUIWidgetType. If so, those labels no longer fit the switch, and the matching fields probably stay null, which the comment above the switch expects for any widget it does not match. The fix is to point each case at its SteinUIWidgetType counterpart, Lable, Button and Sprite. "Lable" looks misspelled, but it has to be written exactly as the enum declares it. The inner name switches and their cases stay as they are.

Other panels probably still use the old enum and need the same look. A cast to int would compile, but it would only work if the numeric values happened to line up, so I'm naming the members instead. A test should build this panel and check that PriceLabel, BuyButton and CoinSprite each end up assigned to their fields.